The old boss's laser beams are drawn in the wrong place whenever a shot misses. The far end of the beam is placed relative to the boss's own position rather than the laser emitter's, so beams that miss start at the laser but point to an offset spot. This happens in both the single-shot and fan attacks. Separately, attacks that leave spread unset end up with a spread of zero instead of a sensible default. Beams should run straight out from the emitter, and attacks should get a usable spread by default.

In the miss branches of BossOld, the spawned laserBeamPrefab's LineRenderer gets position 0 at laser.transform.position. Position 1 is computed as transform.position + targetRot * Vector2.right * 10, which is the boss origin, not the emitter. Unless the laser child sits exactly on the boss pivot, the beam is skewed. The single-shot path even has a comment explaining the boss-relative measurement. The fix is to base the endpoint on laser.transform.position in both that path and the fan loop, and to drop the misleading comment. I am keeping the length of 10 and the targetRot direction as they are, so only the origin of the offset changes.

AttackOld.spread currently defaults to 0. Any attack built without an explicit spread therefore gets no spread, and the fan attack probably relies on it being non-zero, so I am giving it a default of 1. Serialized instances that already store a value keep that value. I should check for attack assets that implicitly depended on 0. A test should pin down that a missed beam's endpoint lies 10 units from the emitter along targetRot, and that a freshly constructed AttackOld has spread 1.